The combine mode of CanPerform that needs every flag to be true is named "And". That reads like a bitwise or logical operator, not a way of combining flags. Rename this mode to "All" so configuration and code say plainly that all flags must hold. Behaviour must stay exactly the same.

CanPerform keeps a set of flags in canPerforms and a SmartActionPlusMode in mode. AssertCanPerform picks a target value and scans until a flag equals it. When mode is And the target is false, so a single false flag decides the result is false. In every other mode the target is true, so a single true flag decides it is true. The logic is fine. Only the member name is unclear, so I rename the enum member to All and update the summary comment, the inline comment and the comparison in AssertCanPerform to match. I leave the ternary as it is so the meaning does not shift.

The enum is probably defined elsewhere, and every use of SmartActionPlusMode.And across the project needs the same rename. I also need to check anything that stores or parses the mode by name, such as serialized settings or inspector data, since old saved values may no longer map. A test should confirm that All gives false when any flag is false and true when all are true, and that the other mode gives true as soon as one flag is true.